Block detection from a road network gives wrong results on an ordinary road grid. With a 3 × 3 grid of 7 m roads spaced 60 m apart, it should return four blocks of exactly 53 × 53 m. Instead, the spaces enclosed by the roads are handled as road area or come out as bogus cells. Block detection should produce the clean city blocks between buffered roads, and the plot-metrics command should report how many plots it updated.

ExtractPlotsFromBuffers unions the road buffers into unionedRoads, falling back to IterativeBufferUnion if the union fails, and then treats every resulting loop as road to subtract. A grid of crossing buffers unions into one outer loop plus inner loops, which are the holes where the blocks sit. Those holes get treated as roads, so the block areas vanish or come out wrong. I take any union loop whose start point lies Inside another loop (Contains with boolTol on the plane) as enclosed space, add it to innerRings the way closed-road inner rings are already restored, and drop it from unionedRoads.

The same nesting problem shows up in step 5: a cell loop inside another cell is a hole in that cell, not a cell of its own, so I filter those out before RegionizeClosedLoops. Testing only the start point is cheap and should hold because the union loops do not cross. The block-detection service also passes raw centerlines today and needs to buffer them with BufferOpenCenterline, using half of road_width (3.5 m when unset) scaled to model units. A test should run detect_blocks on the grid and assert four areas of (60−7)² each.